The private constant in InstallInitia that holds the name of the install-time database script is spelled "ConverInstallInitiaDB_FILENAME", which is a typo. It should match the "CoverInstallInitia" namespace so the code reads consistently and is easy to search. The script file name and the behaviour must not change.

InstallInitia holds the script file name "WebAPI_InitiaDBData.sql" in a private const called ConverInstallInitiaDB_FILENAME. It builds the script path by joining baseDir + @"\SQL\" with that constant. The name has a stray "n" and does not match the namespace Kingdee.DRAVEZA.MobWeb.CoverInstallInitia. Someone searching for "CoverInstall" will miss it. This is part of a wider spelling clean-up, where names like m_prodcutId and strIndustyType are also being fixed.

Because the constant is private, only references inside this class can break. The one I know of is the filePath assignment, and I'll check the file for any other use before renaming. The string value stays exactly as it is, since the comment says the file and its contents must not be changed casually. A rename must never touch the .sql name on disk. Nothing changes at runtime, so a clean build is enough to confirm it. If a test exists, it should confirm the path still ends in SQL\WebAPI_InitiaDBData.sql.